The COM interop class wrappers in NetOpenX50, such as IsEmriClass, declare their interop attributes with bare numbers like 2, 65 and 0. Nobody can tell what those numbers mean without looking them up. Each attribute should name its meaning through the framework enums, with the metadata emitted staying exactly as it is now.

Today IsEmriClass carries TypeLibType(2) and marks HataVer with TypeLibFunc((short)65). Sibling classes such as ProjeClass, SerbestUSKClass, BasimClass and CariClass use the same numbers. Some write them as (short)-casts, some write ClassInterface((short)0), and the casts are inconsistent across files. The numbers are correct but unreadable. 2 is TypeLibTypeFlags.FCanCreate. 65 is 0x41, which is FRestricted (0x1) combined with FHidden (0x40). ClassInterface 0 is ClassInterfaceType.None. I'll swap each literal for its named enum or OR'd flag combination. I won't add comments beside the numbers, because the enums carry the meaning and the compiler checks them. Each attribute should end up with the same underlying value it has now, so the metadata should be unchanged.

The same pattern repeats across many class files. I'll apply it everywhere the numeric forms appear and keep the attribute order as it is in each file, so the edits stay narrow. The other members, such as DispId(301), need a look for similar literals. Nothing here should change behaviour. A reasonable check is that HataVer's TypeLibFuncAttribute.Value still equals 65 and each class's TypeLibTypeAttribute.Value still equals 2 when read through reflection.